The method in AnimationController that stops the previous animation's bundled objects and particles wraps all of its work in a loop that only ever runs once. That loop does nothing except add an indentation level and make readers wonder whether several passes were meant. Please tidy it so the intent is plain. The method must behave exactly as it does now. Bundled objects are still stopped and rewound, and each one is either hidden or sent its finish callback. Particle emission is still switched off for every particle system under each bundle.

The method returns early in some case, then stops the "playParticleAnimation" coroutine. Everything after that sits inside `for(int i = 0;i<1;i++)`. The body runs exactly once, and `i` is never read. Inside, `checkBundleAnimation(preivousAnimation)` gates the work. According to the comment, it skips an empty previous animation. For each bundled source it stops and rewinds the object's animation. It then either deactivates the object recursively when `needHideObject` is set, or sends "OnBundleAnimationFinished" when `useCallBack` is set. Last, it turns off `enableEmission` on every ParticleSystem found under `particlesName`.

The single-pass loop is the whole problem. It has no `break` or `continue`, so it is not standing in for an early exit. It just adds nesting and suggests a repetition that never happens. I'm dropping the loop and moving its body up one level, with nothing else touched. I thought about also pulling the repeated `animationDataSource.primaryAnimationSource[preivousAnimation].bundledAnimationSource[j]` lookups into a local, and about fixing the `preivousAnimation` spelling. Both would widen the change. The spelling fix would also rename a field other code may use. I'm leaving both alone so this stays a pure structural cleanup.

For edge cases, the `checkBundleAnimation` guard stays where it is, so an unset previous animation still skips everything. The null checks on `go` and `ps` remain. The `pss.Length>=1` guard is redundant but harmless, so I keep it. The precedence comment stays as written: a hidden object gets no callback. The order of operations per bundle also stays the same. The object is stopped, rewound and handled first, then its particles are silenced. No other file needs to change, because no signatures or names move.

A test should pin down behaviour before and after. After a previous animation with bundled sources has played, calling this method should leave each bundled object's animation stopped and rewound. Objects marked `needHideObject` should be inactive and should not receive "OnBundleAnimationFinished". Objects marked only `useCallBack` should receive that message exactly once. Every child ParticleSystem under `particlesName` should have emission disabled. With no previous animation, nothing should be touched.